In LevelController_25, the countdown code that shows teaching bubbles is hard to follow because of its names. The three timestamps in PlayingMusicHandle are called f1, f2 and f3. That reads as if f1 were the "1" bubble, yet f1 actually triggers the "3" bubble. AddTeachBubble uses equally vague names for its parameter and its local variable. Anyone changing the countdown has to trace the arithmetic to learn which time maps to which bubble. I want names that say what each value is. Behaviour must stay exactly as it is.

Right now PlayingMusicHandle works out three moments, 3, 2 and 1 seconds before MusicStartTime plus PushButtonTime[PushTimeId]. When EducationTime is at least 5, each moment shows one bubble the first time Time.time passes it. The flags IsTeachDone1, IsTeachDone2 and IsTeachDone3 keep each bubble to once per note. The trouble is that f1 holds the "minus 3" time and shows "3", and f3 holds the "minus 1" time and shows "1". The index in the name suggests the opposite of what the value means. In AddTeachBubble, `t` and `cobj` tell the reader nothing either.

I'm renaming the locals after the digit they trigger: mTimeToCount3, mTimeToCount2 and mTimeToCount1. That way the name and the string passed to AddTeachBubble match. I could also rename the IsTeachDone flags, since IsTeachDone1 guards the "3" bubble and has the same mismatch. But they are probably fields that are reset or read elsewhere, so renaming them would reach past this method. I'll leave them alone and check their other uses later. In AddTeachBubble I'm renaming the parameter to `text` and the instance to `bubble`. The `text` parameter looks like the `.text` property, but C# resolves the two unambiguously.

Nothing about the logic changes. The arithmetic, the strict comparison against Time.time, the EducationTime threshold and the flag handling stay the same. No other files need to change, because the renamed items are locals and a private method's parameter. A test should still confirm that "3", "2" and "1" appear once each, in that order, at their set offsets before the note.